The user-data class does not build against the project's current enums. Its getters fall back to default members that do not exist under those names: a "Normal" costume, boyfriend "Ha", his-page character "Ahn" and episode "Prologue". The ending flow also resets each boy's select points by passing only the character, which the setter does not accept. Until this builds, nothing that reads or writes saved progress works. Please make it compile with the same behaviour: fresh saves start on the default costume, with no boyfriend, at the prologue, and select points reset to zero.

Every property here reads a stored int through SecurityPlayerPrefs.GetInt and casts it back to an enum. The fallback for a key that was never written comes from an enum member. Right now those members are CharacterCostumeType.Normal, CharacterType.Ha, CharacterType.Ahn and EPISODE.Prologue. The enums the rest of the project uses spell them differently. EpisodeManager assigns CharacterType.Heroine and EPISODE.PROLOGUE, the new Strings class switches over Heroine and Boy_1 through Boy_4, and the costume enum's default member is spelled Nomal. So the class fails to compile, and everything that touches saved state fails with it.

The fix is to point each fallback at the member that exists. I could add aliases with the old names to the enums, but that gives the same int two names. It also spreads the mismatch into shared types that Strings, ProductTable and others depend on, and ProductType's own notes show the project wants one name per value. Renaming the references here is the smaller and clearer step. The odd spelling Nomal stays, because it is the enum's name; fixing it belongs in the enum, not here. The comment on BoyCostume should use the same spelling, so someone searching for the member finds it.

Choosing which member replaces each old name needs care. boyFriend falls back to Heroine. EpisodeManager's ending branch sets boyFriend to Heroine together with IsSolo = true, so Heroine is the "no boyfriend" value, which fits a fresh save. LastSelectDiaryPageCharacter also falls back to Heroine. LastSelectHisPageCharacter falls back to Boy_1, probably because the his-page only lists the boys. I'll update the comment above boyFriend to name these members. The EpisodeIndex fallback becomes PROLOGUE, matching what EpisodeManager writes after an ending.

SetSelectPoint also needs a change. The comment in EpisodeManager's Happy_Ending branch says both endings reset the select points of characters 1 to 4 to 0. That call probably passes only the character. Giving _value a default of 0 makes that call legal without touching every caller, and 0 is a neutral reset value. It still goes through the existing rule: values of 150 or more are stored as 150, and negative values are stored unchanged. A default of 0 hits neither case. Explicit callers keep the current behaviour.

On edge cases: stored data is ints, so renaming the fallback members changes nothing for players who already have values saved. It matters only for keys that are still unset. The comment above HeroineCostumeType already warns that reordering the enum would change the meaning of saved values, and that warning applies to all these getters; I am not reordering anything. I should still check that other call sites and the rest of this file do not use the old names, since only some of the class is in front of me. I should also check that the EpisodeManager call site really matches the one-argument form.

A test should run against empty prefs and pin the defaults. Heroine_Costume, BoyCostume and BoyAccCostume for any boy return Nomal. boyFriend and LastSelectDiaryPageCharacter return Heroine, LastSelectHisPageCharacter returns Boy_1, and the episode index returns PROLOGUE. It should also check the setter: SetSelectPoint with only a character stores 0, a value of 150 or more stores 150, and a negative value is stored as given.